The JNI bridge class still uses leftover, misleading names. The static class handle for the framework activity is called cls_CompassActivity, but it points at com.DRAVALIX.Framework.DRAVALIXActivity. In Start, the UnityPlayer class and the current activity go by the near-identical names obj_Class and obj_class, which differ only in case. Anyone reading or changing the USB and activity calls has to work out what each name really refers to. Please rename these so each name matches what it holds, and keep the behaviour exactly as it is.

Right now Start builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in obj_Class. It reads the static currentActivity into obj_class, creates the DRAVALIXActivity object into obj_Activity and calls OnInit with the current activity. Last, it stores an AndroidJavaClass for the same DRAVALIXActivity type in the static cls_CompassActivity. USB_Read then uses that static handle to call Get_miUSBReadRear. The Compass name doesn't match the class it wraps. The two locals are easy to mix up, since one holds a class and the other an activity instance, and only the case of one letter tells them apart. The "obj_" prefix on a class handle also breaks the cls_/obj_ convention the fields already follow.

I'll rename the static field to cls_DRAVALIXActivity so it matches the Java class name. The locals become cls_UnityPlayer and obj_CurrentActivity, which follow the existing prefix style and say what they hold. This is a pure rename. The Java class names, the method names passed to Call and CallStatic, the order of calls and the types all stay the same. The summary comment about which fields Start sets also names the static field, so it has to be updated too. Otherwise it would describe a field that no longer exists.

The field is private, so nothing outside this class can refer to it directly. I still need to check the rest of the class, beyond USB_Read, for any other use of cls_CompassActivity and rename each one, or the build will fail. Since behaviour doesn't change, the main check is that the project compiles. A device check should then confirm that Start still initialises the activity and that USB_Read still gets the rear index back from Java.